The test harness class Game keeps two nearly identical static helpers for status output. One lists the names of the GameObjects that are active, and the other lists the names of those that are inactive. They differ only in whether the activeSelf check is negated, so any change to how names are gathered or joined has to be made twice and can drift. I want one helper that takes the wanted active state. The logged text must stay the same: the level line, the "controls hidden" line and the state summary should read exactly as they do now.

Today Shown filters its params GameObject array on o.activeSelf and joins the names with single spaces. Hidden does the same with !o.activeSelf. They have three callers. The level line passes manager.levels to Shown. The "controls hidden" line passes joystick, runbtn and houses to Hidden. The state summary passes hod, minimap, helptext, the panels and loadingpanel to Shown. The duplication is the whole problem. Nothing is wrong with the output.

I'm merging them into a single method, Named, whose first parameter is a bool and whose params array follows. The filter becomes o.activeSelf == active, so passing true matches the old Shown and passing false matches the old Hidden, for every object. The bool has to come first because a params array must be the last parameter. The level line passes manager.levels by itself as the params argument, so it is probably an array or something that binds as one. Putting a bool before it doesn't change how it binds. A bare bool at the call site is hard to read, so I'll add a one-line comment saying true means shown (active) and false means hidden. I considered keeping Shown and Hidden as thin wrappers around the new method, but with only three internal callers that just keeps the extra surface, so I'll update the callers directly. Join, Where and Select keep the same order and separator, so the output is unchanged, and an empty result is still an empty string.

Other changed files may reference Shown or Hidden, and that needs a look before removing them. A test should check that for a mix of active and inactive objects, Named(true, …) and Named(false, …) return the same strings the old helpers did, order included, and that the empty case returns an empty string.